When a reverse succeeds in closing the position but the market lookup for the opposite order then fails (a timeout, for example), the error escapes the reverse-position dialog. It becomes an unhandled failure instead of appearing to the user. The user is left with a closed position, no new order, and no explanation. A failed lookup should be reported in the dialog the same way other submit errors are, so the user knows the reverse did not finish. The case should also be covered by a terminal test.

In ReversePositionViewModel, once the close has succeeded, the code awaits MarketService.GetMarketAsync(PositionInfo.MarketId) to decide whether the opposite order is a DMA order. If the market is non-null and IsDMA, it calls CreateDmaOrder. Otherwise it takes the standard trade path. The comment there only considers a lookup that returns null. A lookup that faults is not handled at all, so the exception propagates out of the continuation. In the UI-thread harness this is exactly what ends up in the posted-work failures. In the app it probably surfaces as an unhandled error with nothing shown in the dialog.

The code suggests one alternative: treat a failed lookup like a null result and fall through to the standard trade. I don't want that. A null result is an explicit answer, but a failure tells us nothing about whether the market is DMA, and sending the wrong request type for a DMA market is worse than stopping. So I wrap only the lookup in a try/catch and compute isDma inside it. On an exception I call OnSubmitError(e), the dialog's existing error path, and return without placing an order. Keeping the try narrow means the DMA and standard order paths keep whatever error handling they already have. A synchronous throw from GetMarketAsync lands in the same catch, so it is handled too.

For the test, I add a case to the terminal test class that builds the dialog with a markets service whose task is already faulted with a TimeoutException. It also passes a recording IDealerActionTracker and the existing instrument stand. The case sets the instrument result and a PositionInfo for market 401, then invokes the non-public OnSuccessClosePosition through reflection. The recorder is a small Record<T> helper built on Stand<T>.Make. It logs each call's method name and arguments into a _calls list and returns null.

The test should pin two things. First, ui.Failures stays empty, so nothing escapes to the UI thread. Second, the tracker sees a "ProcessResult True" call, which I expect is how OnSubmitError reports the failure through the tracker. I still need to check that the error path really produces that call before relying on the assertion.